The scale-in, scale-out and restore routines in QuickOptionsMenu use local variable names like `re`, `re2` and another `re` for different things. One loop variable is a Transform, the next is its RectTransform, and elsewhere `re` means the trigger button's RectTransform. Anyone reading or changing the animation code has to stop and work out which object each name points to. I'd like these locals renamed so each says what it holds: the child being iterated, that child's rect, and the trigger button's rect. The menu's tweens and timings must stay exactly as they are.

Right now the scale-in routine does three things. It tweens `this.rect` to scale 1 over 0.5 s with `this.curve`. It loops over every child Transform, gets each one's RectTransform, and shakes it with `ensureScaledBackToNormal` as the completion callback. If `triggerButton` is set, it shakes that too. The scale-out routine tweens to zero and shakes the trigger with different parameters. `ensureScaledBackToNormal` tweens each child and the trigger back to scale 1. All three use `re`, and `re` changes meaning from method to method: in the loops it is the child Transform, in the trigger blocks it is the button's RectTransform. That reuse is the whole problem. Nothing is broken, but the names hide what is a Transform and what is a RectTransform.

I'll rename the loop variable to `child`, its component to `childRect`, and the trigger's component to `triggerRect`, using the same names in every method so the three blocks read alike. I could pull the repeated "get RectTransform from the trigger" lookup into a field or helper. That changes structure, and possibly timing of when GetComponent runs, so I'm keeping this to a pure rename. A shared helper could come later.

The edge cases are about not disturbing behaviour. Every tween call, its arguments (durations, strengths, vibrato, randomness), the `if(this.triggerButton)` guards and the OnComplete hookup must stay character-for-character the same. The comments above the calls also stay. They note that repeated calls stack tweens and that the shake is followed by a restore tween, and both remain true. The new names are locals inside each scope, so they can't clash with fields like `rect` or `triggerButton`. I also need to make sure `child` doesn't shadow anything else in the class.

Related cleanups in other files rename `backPanel` to `image` in NoRemainingGooController and QuitController, and rename oddly named loop variables in ActivateOnWake. Those are independent, so nothing here depends on them. There's no logic to test. The check is that the project compiles and the menu still scales in, shakes its children and the trigger, and settles back to scale 1.